The remoting wrappers for the Bezier font classes (font, font manager, enum procs and similar) cast every argument and inner object to IImplementable just to reach its Implementation. Many use the `as IImplementable` form, so an argument that does not implement it fails later with a bare NullReferenceException, far from the real cause. The casts also clutter every forwarding method. Wrapped interface types should expose Implementation directly, so that a wrong argument is caught when the code is compiled. The runtime behaviour for valid and null arguments must not change.

Today each wrapper reaches the host object in one of two ways. The Implementation getter and Equals use a hard cast, `((IImplementable) impl)`. The forwarding helpers such as EnumerateFonts_ImplBezFont, OpenFont_ImplBezFont and BuildCharacter_ImplBezFont use `(x as IImplementable).Implementation`. With the `as` form, an object that is not IImplementable becomes null, and the member access then throws a NullReferenceException. The comment in EnumerateFonts_ImplBezFont already states that the proc must be IImplementable. So that rule exists only in comments and at runtime. These interfaces now probably expose Implementation themselves, through IImplementable. I still need to check that the declarations of IBezFontMgrEnumProc, IDllData, IBezierShape, IBezFontInfo, IBezFontManager and the type of `impl` actually inherit it. Otherwise none of this compiles.

Once that is true, I can access `.Implementation` directly on the typed parameter. I considered a smaller step: replacing `as` with hard casts to get a clearer InvalidCastException. That still leaves the check for runtime, and the type system can enforce it instead. The null guards must stay exactly as they are, so a null shape, proc, dllData or info still reaches Impl as null. The outer casts to the specific interface, such as `(IBezierShape)`, also stay, because Implementation returns object. In Equals, the null check stays. `other` has to be typed as something that exposes Implementation, so I need to confirm its parameter type.

The same pattern appears in the font manager, both enum-proc wrappers, the EX2 font and RShapeSubHitRec, so they change together. I should also search the project for any remaining `as IImplementable` uses. Tests should check three things: a wrapped argument reaches Impl as its host object, a null argument reaches Impl as null, and Equals on two wrappers around the same host object returns true.